When a dropped file resumes, the local holding the count of chunks already on the shelf is called `size`, so it reads like a byte length. Rename such misleading locals so each name says what the value holds. This is a readability fix only, and behaviour must not change.

In the resume path, `Content.ReceivedChunks(file.Sha256)` returns a count of whole chunks. The code stores that count in `size`. It then multiplies by 64,000 to get the bytes shown in `drop.Received`, and passes the raw count as the starting chunk in `FileRequest`. Calling it `size` invites someone to drop the multiplication or send a byte offset to the peer. The peer's handler reads the field as `FromChunk`, so I am naming the local `chunks`. Only the name changes. The arithmetic, the `PublishDrops` call and the swallowed send failure stay exactly as they are.

I am doing the same clean-up across the other partial files of `ChatService`. `id` becomes `identity`, `spoke` becomes `saved`, `collection` becomes `chain`, `peer` becomes `key` on `_farSent`, the tuple's `Session` becomes `Group`, and the `go` and `gone` patterns become `waiting` and `moving`. Renaming the tuple element probably also needs the matching return type of `IncomingGroupFileOffers` checked. No new test is needed. Existing resume tests should still show that 3 held chunks give 192,000 bytes and a request starting at chunk 3.